The access level just below OWNER is called MANAGER throughout the vault permission helpers. The rest of the app is moving to ADMIN for that level. The import dialog's vault filter already compares against AccessType values such as VIEWER instead of the old VaultAccessType. These helpers need to use the ADMIN name so the access-level vocabulary is the same everywhere and the project keeps building. The meaning stays the same: the permission mapping from masks to access types and from access types to permissions must not change behaviour.

GetAccessTypeFromMask turns a permission mask into a list of PermissionVaultType values and decides the access level by thresholds. If VAULT_CHANGE_PERMISSION, VAULT_EDIT, VAULT_INVITE, VAULT_PARTNER_REMOVE and VAULT_SOFT_DELETE are all present, the result is OWNER when VAULT_DELETE is also present, and otherwise the level between EDITOR and OWNER, which is currently AccessType.MANAGER. GetListOfPermissionFromAccessType goes the other way. It builds a cumulative set, and one of its checks is accessType >= AccessType.MANAGER. That check depends on the enum being ordered VIEWER < EDITOR < MANAGER < OWNER.

That middle member is being renamed to ADMIN, so every reference here has to follow: the ternary, the >= comparison, and the comments that describe the thresholds and the ordering. I am keeping this a pure rename rather than adding an alias member or a separate mapping table. An alias would leave two names for one level, which is exactly the inconsistency the rename is meant to remove. The important invariant is ordinal position: ADMIN must sit between EDITOR and OWNER in the enum, or the >= checks quietly grant or withhold permissions. I still need to check the enum definition itself for this. A leftover "For manager" comment in the permission builder is probably worth updating too, for consistency.

Other callers, such as the import view model that now filters on AccessType >= VIEWER, should compile against the renamed member. Any XAML, converters or strings that still say MANAGER need a search. Tests should pin both directions. A mask with the five management permissions but not VAULT_DELETE should map to ADMIN, and the same mask with VAULT_DELETE should map to OWNER. The permission list for ADMIN should contain the management permissions but not VAULT_DELETE.